The chat screen's fragment keeps its message list in a field whose name is misspelled: it reads "recyler" and not "recycler". The misspelling shows up everywhere the list is used: when the adapter is attached, in the Messages setter, and in both messenger subscriptions that scroll the list. It makes the code harder to search and read, and it invites more typos. The field should be spelled correctly throughout the chat view, with no change in behavior. Scrolling on send and on incoming messages should work exactly as it does today.

ChatView holds a private MvxRecyclerView field named _recylerView. OnCreateView assigns it from Resource.Id.ChatMessagesList and gives it a ChatMessagesAdapter built on the fragment's binding context. The Messages setter uses it to smooth-scroll to the last item when the collection is non-empty. The message-sent subscription uses it to scroll to MessagesCount - 1 after closing the keyboard. The message-added subscription reads its LinearLayoutManager and scrolls only when the last visible position equals MessagesCount - Count - 1, which means the user was already at the old bottom. The only problem is the misspelled name.

I'm renaming the field to _recyclerView at the declaration and at every use site in this class. The field is private, so the rename can't reach outside ChatView. I'm not adding a property or an alias, because a local rename is all the issue calls for. I'll search the file for the old spelling so that no reference is left behind. A leftover reference would fail to compile rather than misbehave quietly, so the compiler catches anything I miss.

I'm deliberately leaving the logic untouched: the index arithmetic in both subscriptions, the null and empty checks in the setter, and the layout-manager cast. Nothing here turns the rename into a chance to rework the scroll logic. The resource id ChatMessagesList is a different name and stays as it is. I'll also check that the layout file and any other code don't mention the misspelled identifier, though a private field probably isn't referenced anywhere else.

No new test is needed for a private rename. A successful build is the real check. After that, a quick manual run of the chat screen should confirm the existing behavior. Sending a message should still scroll to the bottom. An incoming message should still pull the list down only when the user was at the old last item. When the view first binds a non-empty list, it should still scroll to the last message.